The UI tests that open and close the main form are flaky under Mono. The form appears wherever the default placement puts it, and pointer moves that arrive late get delivered to a window that has already closed. Tests should open and close the main form reliably.

Right now this test fixture creates FormMain with the default start position, calls Show, and pumps until the DigitalLED text is not empty. Teardown opens the alarm window via Menu(0, 1), disposes it, and then calls main.Close() directly. Under Mono, pointer-move messages can still be queued for the form when it closes, and they end up handed to a closed window. A form placed under the pointer makes that more likely. Other test classes probably repeat this same open and close sequence, so I am moving both halves into shared App helpers rather than patching each fixture on its own.

The show helper sets StartPosition to Manual and places the form at (0, 0), away from the pointer, and keeps the same DigitalLED wait. The close helper hides the form, pumps for 50 ms, closes it, and pumps for 50 ms again, so messages already sent are handled before the window goes away. Other fixtures with the same pattern still need a look. A test should confirm that repeated setup and teardown cycles finish without errors coming from the closed window.